Finishing a partial inventory for a localization through the terminal service updates warehouse stock and creates the correction document. The stock held per article at that localization should also reflect the inventory result, and the terminal test should check this so location stock cannot drift from warehouse stock.

The existing test for FinishLocalizationPartialInventory checks one thing after the call. It asserts the correction document's kind and quantity ("+R2.000") together with the sorted stan values in stan_magazynowy for warehouse d[0]. Nothing checks artykul_lokalizacja for localization d[1]. A finish that leaves location stock stale would still pass. The service code that closes the inventory probably has to write artykul_lokalizacja as well, and that still needs a look.

I'll extend the same SQL expression rather than add a second query. A subselect appends '|' and the string_agg of stan from artykul_lokalizacja for lok_id d[1], ordered by stan, so the expected value becomes "+R2.000|10.000,12.000,12.000|1.000,2.000,6.000". If the localization has no rows, the subselect yields null, and in PostgreSQL concatenating null with || makes the whole result null. The assertion then fails clearly instead of passing on partial output. Ordering by stan keeps the result independent of row order.